Solid-colour backgrounds in the background picker no longer show their colour swatch. The thumbnail URL now lives on the background's descriptor rather than on the background itself. The binding needs to read it from there so that "color:" thumbnails tint the item again.

The binding sets `view.style.backgroundColor` from `background.ThumbnailUrl`. When that string starts with "color:", it swaps the prefix for "#", parses the result with `Palettes.ColorHex.Hex`, and wraps it in a `StyleColor`. Any other thumbnail gets `StyleKeyword.Null`, which clears the inline colour. The thumbnail URL now sits on `background.Descriptor`, so this code reads the wrong place and colour swatches never get tinted. I'll point both reads, the prefix check and the hex conversion, at `background.Descriptor?.ThumbnailUrl`.

The descriptor may be null, so I null-propagate through it and keep the `== true` comparison. That way a missing descriptor or a missing URL falls back to the Null style, the same as before. The second access can skip null checks because the condition already guarantees both are non-null. The Id-based selection logic stays as it is. Other places that read the thumbnail probably need a look too. A test should check three things: a descriptor with "color:ff0000" gives that colour, a null descriptor clears the style, and a URL thumbnail clears it.